After a new task is post-processed on the ABB driver, a concurrent or following UpdateSimulation can read the new task against simulation data left from an earlier task. The state it returns then does not match the task. UpdateSimulation should only ever read state for the task that produced the current simulation data. When no such data exists yet, it should return an empty state.

Today the post-processing path clears CurrentTasks and adds the new task in place, but it leaves SimulationData alone. UpdateSimulation passes SimulationData and CurrentTasks straight into ABB_6DOF.StateFromSimulationData with no synchronisation. So a call that lands between the task swap and the arrival of fresh data pairs the new task with the old data. Mutating the list in place while another thread reads it is also risky. I will replace the list with a new one holding just the task and null SimulationData in the same robotLock section. UpdateSimulation will read both under that lock. If SimulationData is null, state becomes null and the existing fallback returns a RobotState carrying only the robot ID.

I probably need to confirm that robotLock exists in this driver and that whatever later assigns SimulationData also takes the lock. The UR and NEURA sim drivers get the same treatment, so the drivers stay consistent. A test should check two things: UpdateSimulation right after a new task, before its data exists, returns the ID-only state, and it never yields joint values computed from the previous task's data.